Chat input conversion misbehaves in two cases. When a message splits into a single piece but does not actually begin with the @-mention name, the mention still gets prepended as if it did. Also, an attachment placeholder whose index text is not a valid integer throws instead of being left alone. Conversion should tolerate both cases.

When splitting the input on the @ name, the branch for aSplit.Length == 1 always appends GetFinalAtString(atName) and then the pattern-replaced aSplit[0]. It assumes a single fragment means the name came first. But a single fragment can also come from other shapes of input, probably one where the name is not at the start. In that case the mention is put in front of text where it never was. I want to keep this branch only when strInput really begins with atName. I use an ordinal StartsWith so culture rules can't affect the comparison. Any other single-fragment input falls through to whatever the later branches do, and I still need to check that path handles it sensibly.

In MatchIt, int.Parse on the regex match of m_strId throws if the matched text isn't a parseable integer, for example on overflow. The existing comment already says cloned {#*} placeholders can produce wrong indices. I switch to int.TryParse folded into the existing null and bounds check, so a bad value takes the same path as an out-of-range one. Tests should cover a single-fragment input that does not start with the name, and a placeholder whose digits overflow int.